Editing a solid solution with a new name accepts anything today. That includes an empty name and a name another solid solution already uses, even with different casing. The edit should refuse both cases the same way adding a solid solution does, leave the record untouched, and exit with a failure code.

Right now the edit verb finds the solid solution by args[1] and sets its Name to whatever --name gives, falling back to the current name. Nothing checks the new value, so "" or "quartz" ends up stored even when "Quartz" exists. The add path probably already refuses both through mre.SolidSolution.NameExists, and I want edit to follow the same rules. I'll compute the candidate name first and reject it if it is null or whitespace. I'll also reject it if it differs case-insensitively from the current name and NameExists reports it taken. The self-comparison matters because renaming "Qz-Hm" to "qz-hm" should still be allowed. On failure I print a message and return 1 before any mutation, so the members update never runs.

The test adds Qz-Hm and then tries "quartz" and "". Each attempt should return 1, and afterwards Quartz and Qz-Hm should be unchanged, with no blank name present.